The command dispatcher fails on several kinds of valid handlers. If a handler implements its interface explicitly, or takes a base type of the command being sent, dispatch throws instead of running it. A handler that serves several commands or response types can have the wrong interface picked. Typed dispatch with a TResponse should return a payload typed to that TResponse. Async bulk dispatch also drops each item's errors and keeps only validation results, unlike the sync bulk path. All of these handlers should run, and bulk errors should be kept in both paths.

Today ExecuteCommandHandler and its async counterpart go through the four handler kinds in turn. Each kind is tested with IsAssignableToGenericType on the handler's type. A match narrows handlerType to the first implemented interface of that generic definition. Then "Execute" or "ExecuteAsync" is fetched from the concrete type with GetRuntimeMethod, keyed on the command's exact runtime type. That lookup only finds public methods whose parameter type equals command.GetType(). An explicit interface implementation is not public, and a handler declared for a base command class does not match exactly. In both cases the lookup returns null and the Invoke throws. Also, First takes whichever interface of that definition comes first, with no regard to the command. A handler implementing ICommandHandler for two commands can therefore be matched on the wrong one.

The fix I want is to resolve the actual closed interface the handler implements for this command and invoke the method through that interface. Interface MethodInfos dispatch to the implementation whether or not it is explicit. I'll put this in a small static helper that scans ImplementedInterfaces. It keeps interfaces whose generic definition is the requested one and whose first type argument accepts the command instance (IsInstanceOfType, so base-typed handlers qualify). For the two-argument forms it also requires the second argument to equal the requested response type or to be an ICommandResponse. It returns null when nothing fits, so each branch condition becomes a null check and handlerType is set to that interface. I prefer this to fixing GetRuntimeMethod with binding flags or walking the type hierarchy. Those still name methods by string on the concrete type and still cannot tell apart two interfaces closed over different commands.

The response type has to come from the caller. The typed dispatch that casts to ICommandResponse<TResponse> currently hopes the payload comes back right. I'll add an optional customResponseType to ExecuteCommandHandler and pass typeof(TResponse) from there. It feeds both the interface choice and response.WithCustom, so WithCustom needs an overload or parameter that takes the type. The async counterpart needs the same value. I still need to check how each entry point supplies it.

The async bulk dispatch loops over the bulk items and only copies Validation into the combined list. The comment there admits the item errors are dropped, unlike the sync path. I'll call AddExceptions with each bulkResponse's Exceptions as well, and update the comment.

Edge cases to watch: a handler implementing both the one- and two-argument forms for the same command still follows the existing branch order, because the executed flag is unchanged. When validation has already failed, handlerType is still narrowed to the matched interface without invoking it, so the later error path keeps naming the interface. I also need to look at untyped dispatch to handlers whose result type is not an ICommandResponse. With no response type passed, the helper only accepts an ICommandResponse second argument, so I should confirm such handlers still dispatch as expected.

Tests should cover: a handler with an explicit interface implementation, sync and async, being invoked. A handler declared for a base command receiving a derived command. A handler implementing the interface for two commands running the right method. Typed dispatch returning a payload of TResponse. Async bulk dispatch where one item throws, with that exception appearing in the combined response alongside the other items' validation results.